The search control still refers to old names from before the track-type and sound-card renaming. These are the skipped track types in the editor path, the cue card type used for previews, and the audio-file check that picks how subcategories are listed. It has to follow the new scheme (Music, Commercial, PlaylistEvent, SoundCards.Monitor) so it stays in step with the tracks manager. Other code also needs a way to cue the selected search result the same way the play button does.

The search control currently lists a set of track types in the Select Case that disposes the temporary player and exits instead of opening the editor. These are InternetStream, CartWall, Advert, CallInShow, CgAutomationCode, RdsController, Live and Scripter. The cue preview in ButPlayClick creates the player with SoundCard.CardTypes.CueSpeakers. The category change handler compares idTrackType against Tracks.TrackTypes.AudioFile to decide the last argument to Categories.PopulateSubCatList. The rest of the project is moving to a renamed TrackTypes set and to a SoundCards type. The tracks manager already uses TrackTypes.InternetStream, Jingle, Sweeper, Voiceover and PlaylistEvent, and it creates its cue player with SoundCards.Cue. So this file needs the same migration.

I map the editor-skip list to InternetStream, Commercial and PlaylistEvent. I keep the existing dispose-then-exit behaviour. I don't copy the tracks manager's list, because this control had its own set, and the comment here still says that any other type goes to ShowTrackEditor. The subcategory check becomes TrackTypes.Music. For the preview I use SoundCards.Monitor, which is the card the comment now names. The tracks manager uses SoundCards.Cue, so I should check that Monitor really feeds the cue output here.

I'm also adding a Friend CueSelectedTrack that calls ButPlayClick with butPlay and EventArgs.Empty. Callers then get exactly the button's behaviour, including its reliance on a selected row in dtSearch. That reliance means callers must make sure something is selected. A test should check three things: a Commercial or PlaylistEvent track disposes the player and never reaches the editor, the Music category gets the True flag for PopulateSubCatList, and CueSelectedTrack plays the selected ID the same way the button does.